Several local variables in the hub code have names that hide what they hold or follow a different style from the rest of the file. In the storage serialization, the comma counter is called `firstStorageGrid`. In the hub status update, `slotCount` actually counts slots that have a recipe, and `netIdOut` is just the consumer's network id. In the automation input loop there is a snake_case `need_k`. These names mislead anyone reading or debugging the code. I want them renamed to say what they mean, with no change at all to behaviour or output.

This is a rename-only cleanup across four places in the file, and I want every one to keep behaviour byte-for-byte the same. In the storage JSON writer, `firstStorageGrid` starts at 0. Each grid that is not empty post-increments it, and a comma goes out whenever the old value was above zero. So it really counts emitted entries, and the name suggests an index of the first grid. I'll call it `emitted`. The empty-grid skip uses the condition itemId <= 0 && filter <= 0 && count <= 0, and that condition stays before the increment, so the JSON shape cannot change.

In the hub update loop, `slotCount` is easy to confuse with `HubConst.SlotCount`, the loop bound. It only goes up when `slot.recipeId > 0`, so what it measures is occupied slots. I'll rename it `occupiedSlots`. It feeds `signPool[entityId].count0` in both the compare and the assign of the sign-update block, so both sides of that condition must use the new name. Otherwise the sign would be rewritten every tick, or the code would not compile. `firstRecipe` keeps its name and its role, so the icon logic does not change.

`netIdOut` reads like an out parameter, but it is simply `pc.networkId` copied into a local. Calling it `networkId` matches the field. It is used twice in the bounds check against `psys.networkServes.Length` and once in the index, and I have to rename all of them. The `>= 0` and `< Length` guards stay exactly as they are. I also need to check that no other `networkId` local is in scope there. If one were, the rename would shadow it or fail to compile, so I'll look at the surrounding method before committing.

In the automation request loop, `need_k` is the per-input required count, defaulting to 1 when `reqCounts` is missing, too short, or not positive. `reqCount` matches the `reqCounts` array and the camelCase used elsewhere. `target = reqCount * 4` keeps the same arithmetic. The `HasAutomationInputSpace` skip still sits between the count computation and its use.

I'm renaming these instead of, say, pulling helpers out or restructuring the loops, because the goal is readability with no risk. A pure rename inside method scope touches no other file and no serialized field names. Nothing outside these methods can see these locals, so no call sites need changes. There is nothing behavioural for a new test to pin down. The checks that matter are that the project still builds, that a storage with mixed empty and filled grids serializes to the same JSON as before, that the hub sign still shows the first recipe id with the occupied-slot count, and that automation targets are still four times the required count.